Tests that add puzzle components such as putItem_op_2C1 and putItem_op at runtime get null string and array fields. In the editor, Unity serializes these inspector fields as empty strings and empty arrays. Each test patches this up by hand. Added components should come with the same defaults a scene-loaded one has, so tests match real game behaviour without per-test workarounds.

Right now this GameSceneTests case adds putItem_op_2C1 and putItem_op and then walks both components' public fields with reflection. Any null string field becomes "". Any null array field becomes a zero-length array of its element type. Other null fields are set to null again, which changes nothing. Sibling tests repeat the same idea in their own forms. PuzzleTests' Place helper does it, and PurchaseAdTests sets every string field plus 关闭后页会关闭的物体列表. BehaviourTests and DialogueTests assign CallObjName, Answerstr1 and 关闭后页会关闭的物体列表 explicitly. This duplicates the serializer's job in every test, and a test that forgets it fails on nulls the real game never sees.

I want the environment's component creation to apply the serialization defaults itself, for public string and array fields at least. How it does that still needs a look where AddComponent is handled. Once that is in place, the loop here and the System.Reflection import go away. The explicit assignments that only restate defaults also get dropped. Fields of other reference types should stay null, as they do today. A test should pin that a freshly added putItem_op has CallObjName == "" and an empty 关闭后页会关闭的物体列表.